The MyWork view model keeps a private customer field that is captured once in the constructor and never seems to be used. Its comment suggests behaviour the class may not actually rely on, which misleads readers. The class should carry only state it actually uses.

The constructor stores the queue, states and countries. It then sets `_customer` from `_documentQueue.PrimaryDevice?.ProposedCustomer`, falling back to `PrimaryDevice?.Customer`. Its comment says the value is fixed at construction and ignores later `PrimaryDevice` assignments. As far as I can tell, nothing in the class reads `_customer`. The primary customer view model comes from the `_primaryCustomer` Lazy instead, which is built on first read and cached. So the field is dead state. Its comment invites readers to believe a snapshot of the customer matters somewhere, and that is the real harm.

I will delete the field, its assignment and the comment, and leave the Lazy untouched. I could repoint the Lazy at the field, but that would change which customer it sees and when. Before deleting, I need to search the class and any partial declarations for other uses of `_customer`. Behaviour should not change, so the existing tests for the primary customer should keep passing.